Ticking an item in the chain list after the fine knob has been moved gives the wrong result: the fine knob's change handler re-clamps and rebuilds the checked items while the click is still being applied. The chain click should win. Afterwards the digit display, the coarse knob and the checked items should all agree with the selection the user made.

Right now the fine knob's ValueChanged handler always works the same way. It writes coarse plus fine into indicatorWidgetResistanceDigit. It clamps the fine knob if that sum is at or below 0 or at or above _maximumResistance. Then it calls updateCheckedList with the sum. When the user ticks a chain item, the knobs get reset from the chain. That fires this handler midway through, so updateCheckedList rewrites the list from a half-updated knob pair and undoes the click. The coarse knob handler probably already skips its clamp and refresh while checkedListChain has focus. I will wrap the fine handler's clamp and the updateCheckedList call in the same !checkedListChain.Focused guard, so both knobs behave the same. The digit sum, the aTimer interval and the _sendCommand send stay outside the guard, so the display and the hardware still follow the knobs.

Skipping the clamp while the chain is focused should be harmless, because chain values probably stay within range. That is worth a look. A test should move the fine knob to 3 and wait for aTimer to stop. It should then focus the chain and check item 4. After that, the digits should read 59, the coarse knob should read 59, and the checked values should be 1, 2, 8, 16 and 32.